Many game tests set up a returning player by hand, each with a different subset of saved keys: some set the subscription flag, some mark the tutorial done, some seed the achievement counter. This makes launches start from slightly different states. We want one shared, complete returning-player profile that every test uses. Tests should still be able to choose whether the player is subscribed.

Today the base test class builds a subscriber by setting "Name" and "MciGame" itself. Tests in other classes copy some mix of "Name", "MciGame", "1Pic1" and "Achivment1". NavigationTests even has its own private Returning helper that sets only the name, subscription and character. So a test that leaves out "1Pic1" or "Achivment1" probably launches into a tutorial or achievement setup path it never meant to exercise. That is fragile and hard to notice. I'll put a protected static helper in the base class that writes all four keys. It takes the subscription value as a string that defaults to "True", so the unsubscribed tests can pass "False".

Subscriber will call it too, so paid-player setups get the same base. Each test keeps its own extra keys after the call. For tests that set "Mute" or "NumPuzzle", I'll check that the order of those writes still doesn't matter.

NavigationTests' private helper would now clash by name, and it also calls Launch. I'll rename it to LaunchHome. The tests that never set "MciGame" before will now get "True". I need to check whether any of their assertions depended on that key being missing, for example the tilt test or the local top-ten test. The existing tests, unchanged in what they assert, should pin that down.